The player debug overlay's DPS readout doesn't clear properly when the fast cheat ResetDPS is tapped. After the hero stops attacking, the old figures either linger or fall away gradually, so you can't tell whether the reset did anything. Tapping ResetDPS should take the overlay straight to 0.0/0.0. The peak value should still be shown while the hero is idle until someone resets it.

On ResetDPS, the battle-side handler finds the controlled hero's DPS cursor in mHeroDps and calls Reset on it. It then sends a HeroDPSDebugBlueprint built from that cursor. Nothing writes the overlay text directly, so the "Data/DPS" and "Data/iDPS" fields under "ControlledHeroData" keep their old strings until the next figure arrives. The existing test copes with this by stepping up to 500 frames until the text starts with "0.0/". That hides the delay and never checks the peak half. I want the reset to be immediate. So right after heroDpsCursor.Reset(), I'll set both overlay fields to "0.0/0.0" through mWorld.XDebug.SetText, before the blueprint is sent. Waiting on the blueprint to refresh the text is what produced the lag in the first place.

The test should state the intended behaviour exactly. The hero strikes, then stops and walks away for 600 frames, longer than the long count of 10 s. At that point the overlay must still show a nonzero peak, which proves the peak isn't silently decaying. Then the test taps ResetDPS, steps only a few frames, and expects exactly "0.0/0.0". The doc comment needs the same update.